Several tests use addresses in the 10.0.0.x private range: joining an unsaved server and leaving it, adding a LAN entry during an import check, and parsing addresses. On a developer's or build machine's network, those addresses may belong to real hosts, so a test run could probably send traffic off the machine or depend on what happens to be there. The tests should use loopback addresses so everything stays on the local machine, while still checking the same behaviour.

The password tests drive a full flow against "10.0.0.9:2456". They register it with the "server" command and the password "other", add it through AddServerDialogInput, join it with JoinGame, type the password, leave, and then expect the save offer. The Offered property formats En["offer_save"] with that exact address. The flow then saves the password, waits for Saved(address), checks Status(2, 1), and rejoins with "beacon join". A private-range address is a poor choice here. Whether a real connection is ever attempted depends on how the test harness fakes the server, which I still need to confirm. Either way, 127.0.0.x cannot leave the machine.

I'm moving to 127.0.0.9 rather than a documentation range such as 192.0.2.x, because documentation ranges can still be routed off the host, and loopback is guaranteed local. I'm keeping the final octet distinct instead of collapsing everything to 127.0.0.1. The status check counts two servers, so the unsaved server has to stay separate from the existing entry. Every occurrence of the address has to change together: the "server" setup, the dialog input, the Offered string, the Saved text, and the join command. Otherwise the screen-text checks stop matching.

The same swap applies in the import test's "list changed" branch, which types a LAN address, and in the address-parsing tests. There, "127.0.0.5:65535" must still parse as AddressKind.Lan and come back unchanged as its canonical form. "[127.0.0.1]:2456" must still be rejected, because bracketed IPv4 stays invalid. That keeps the parser's rules pinned down while only the sample values move.